When a unit's category is switched to text vocal or singer song and no talk or song voices are available, the editor throws instead of switching. With no voices installed, or with none allowed by the trial, it should switch anyway and leave the cast selection empty, so that users without voices can still work.

ResetCasts builds the cast list for TextVocal from AvailableTalkVocalSourcesWithConsiderTrial, and for SingerSong from AvailableSongVocalSourcesWithConsiderTrial. It then sets selectedCast to the first element's Value by indexing [0]. When either collection is empty, that index throws. The doc comment already says so outright. Every other category sets no cast, so the selection is null for them. I want an empty voice list to behave the same way: a null selection, not an exception.

The smallest fix is FirstOrDefault with the null-conditional on Value. The arrays hold anonymous types, which are reference types, so FirstOrDefault returns null and ?.Value yields null. selectedCast already takes null in the other branches. Casts is still set to the empty array, and NotifyPropertyChanged("SelectedCast") still fires, so the binding clears. I also fix the summary so it no longer calls the exception expected.

Whatever reads SelectedCast later probably needs a look to make sure it tolerates null for these two categories. A test should switch to each category with an empty library and check that there is no exception, Casts is empty and SelectedCast is null. With voices present, the first one should still be chosen.